Model types that hold lists, such as the rule with Destinations and Sources subnet lists, hash those lists by reference while Equals compares them item by item. Two equal objects built with separate list instances get different hash codes, which breaks dictionary and set lookups. Equal objects should hash equally.

In this GetHashCode, Action and SequenceNumber are mixed in by value, but Destinations and Sources add the List's own GetHashCode. That is the reference hash. Equals compares the lists element by element, so two rules with equal subnets in separate lists are equal yet usually hash differently. The fix is to fold each element into the running hash with the same multiply-by-59 step, treating null elements as 0. Order matters, which fits an ordered sequence comparison. I keep it inline rather than pulling out a shared helper so it reads like the neighbouring model classes. The same fix goes into each of them, with their stale comments replaced.

A null list still adds nothing, so a null list and an empty list hash the same. That is only a collision, not a correctness problem. This only works if the element types hash by content. I still need to check the subnet types. Mutating a list after inserting the object as a key changes its hash, as with any mutable key. A test should build two rules with distinct but equal lists and assert equal hashes and a working dictionary lookup. It should also assert that reordering the items changes equality.